In Cell_Mission, the local that holds the upcoming mission reward is called `testModel`. The name reads like leftover debugging and hides what the value is: the next reward the player is working toward. It should get a descriptive name, with no change in behaviour.

Right now the method gets a RewardModel from `mission.rewards.getNextTargetReward( clearCount )` and stores it in `testModel`. It then reads `rewardType` (cast to `MissionModel.RewardType`) and `rewardCount` from it and passes them, together with the name from `GetNextRewardName`, to `m_FirstAnim.SetPresentName`. The name `testModel` says nothing about the value. A reader could take it for a throwaway fixture, when it is really the target reward for the next clear count. Naming the local after the getter, `nextTargetReward`, makes it match its source and the nearby `itemName`.

This is a pure rename inside one method. The variable is local, so only its declaration and its two reads change. The call, the cast and the arguments to `SetPresentName` stay exactly as they are. Behaviour does not change, including what happens if the getter returns null, so there is nothing new for a test to check. A successful build is enough to confirm the rename.